Test seeds often leave out NOT NULL reference columns (idKho, idNhanVien and the like), and the test setup fills them with 0. No row has id 0, so once the database checks references, seeds that skip such columns fail. Omitted references should instead point at a real row, so that tests stay short.

After running db/setup.sh, the test setup runs a DO block over information_schema.columns. For every public NOT NULL column with no default, it picks a filler by data_type: localtimestamp for timestamps and dates, '00:00' for time, an empty string for varchar, text and bytea, and 0 for everything else. For a reference column that 0 names no row. That is probably harmless without enforced references, but it breaks once the schema checks them; other tests now expect the database to refuse deleting an item still used on a stock-in line.

I am adding a branch before the ELSE: a column whose name matches LIKE 'id_%' gets 1, the first row of its table. In LIKE the underscore matches any single character, so the test really means "id followed by at least one more character". A bare id column does not match, and it usually has a default anyway. A non-reference column whose name starts with id would also get 1, which looks harmless. Text and time columns are caught by the earlier branches. Seeds must now insert the referenced first row before they rely on this, for example a warehouse before a stock-in slip, or an area row before an IT request. The tests that do this should pin down that such seeds insert cleanly.